The tap tests for the stages between the town and the fight skip two paths a player meets. The first is job 10: sweeping a stage that has no plays left should show a tip saying what is lacking and what it costs, and buying from that tip should go on to sweep. The second is job 16: in the land of despair, the reached stage's format button should open that stage's formation. Neither path is driven through taps today, so a break in the panel wiring or in the calls sent would go unnoticed. Both should be covered, and the header comment should list job 10 among the jobs the file covers.

The file drives each job's panel the way the town button does. It opens the panel through PanelHost, taps the Buttons that the panel table in start/Panels.cs ties, reads the call sent, hands back a reply, and checks the panel or the loaded battle. Its header comment lists jobs 8 and 11-16, so job 10 (the sweep's tip) is missing. Job 16's despair tower is tested only as far as the fight; nothing taps its format button. The panel table is gaining a RaidsTip view and a TowerDespairFormat view, and TowerDespair is gaining a tap for infoView.btnFormat. Tests through taps are what prove those entries are wired.

For job 10, I need a stage with no plays left. I plan to set base_vip's resetEliteT to 2 for vip level 0 through the test database, call Stage(0), and open Raids on section 1011. Tapping BtnRaids1 should then bring up RaidsTip instead of sweeping. The tip's txt_spar should read "x20", which I expect to be the price line. I still need to confirm that figure against the data, because the vip row only sets the reset count. Tapping onClickBuy should lead to a Raids.StartRaids call whose cid is 1011. Checking only the final sweep call, not any intermediate buy call, keeps the test on what the player sees. If the buy sends its own request first, I will need to read that call before this one.

For job 16, I log in at level 30 with despairid 0, open TowerDespair, and answer the GuildMercenary.getMercList call it sends with an empty reply. Then I tap "infoView/btnFormat" and check that TowerDespairFormat's txt_TowerTitle reads "Despair 1-1-1". That title shows the format panel was opened for the reached stage and not some default. An empty mercenary reply is the edge worth keeping, because the format panel lists mercenaries as well as heroes and must still open with none.

Beyond the two tests, the header comment changes to "Jobs 8, 10-16". Each test should pin down only the visible outcome of the taps: the tip's price text and the sweep call's cid for job 10, and the format panel's title for job 16.